Two things are wrong with the computer player. When it is in jail it never chooses to stay and roll for a double, because both outcomes of its random choice are the same. Its judgement of deals in the 30–40% range is also off. Both matter for believable AI play.

In HandleInJail, countTurn is set from r.Next(1, 10) > 4 through a ternary whose branches are both false. The roll is made, but countTurn can never be true, so the random choice does nothing. The fix is to make the true branch true. I keep the ternary instead of rewriting the expression so the change stays small. A test should run the AI's turn while it is in jail, with money available, enough times to see it stay in jail at least once.

In the deal classification, the branches test numPercent < 20f for okay, then < 30f for good, then >= 40f for very good. A value from 30 up to just under 40 matches none of them, so currentDeal probably keeps whatever it had before. Raising the good bound to < 40f closes that gap and meets the >= 40f branch exactly. An offer of 42 added to the existing test where a higher offer for the computer's card gets accepted should catch this.